The per-frame block update loop in the Balancity namespace is hard to follow. It uses unclear local names: `newMaxes` for the tallest height found so far, `usat` for the fallen-citizen manager singleton, and `ttt` for a block's speed. Anyone reading or changing the height-tracking or citizen-spawning logic has to work out what these mean before touching anything. Please give these locals clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: height results, achievement checks and citizen spawning must not change.

The loop goes over `blockList`. It starts from the current `MainLoop.MaxHeight` and raises that value whenever a block that isn't the one returned by `GetPUSelectedBlock()` has a greater game height. It then writes the result back as an int, and passes it to `CheckHeightAchievements` when `m_useMaxHeight` is set. Inside the same loop, a block whose speed exceeds `m_blockSpeedThresholdToSpawn` and which is rotated past `m_blockAngleThresholdToSpawn` spawns a citizen at its position, at half its velocity. The logic is fine. The obstacle is the names. `newMaxes` suggests a collection rather than one float. `usat` and `ttt` say nothing at all. I'll rename them to `newMaxHeight`, `fallenCitizenManager` and `speed`, which match the types and the nearby comments.

I'm keeping this a pure rename. It would be tempting to also tidy the singleton lookups, such as `MonoSingleton<MainLoop>.Instance` being fetched twice, or to pull out the spawn condition. But mixing those in would make it harder to confirm nothing changed. The casts `(int)newMaxHeight` stay as they are, so truncation behaviour is unchanged. The strict `>` comparisons also stay as they are. The new names are locals, so they can't clash with fields or leak outside the method. I should still check that no other local in the method is already called `speed` or `fallenCitizenManager`. Other files in this batch probably get similar renames, but that's not something this method depends on.

For verification, a test or manual check should confirm three things. MaxHeight never decreases. The selected block is excluded from the height search. A citizen spawns only when both the speed and angle thresholds are exceeded, not just one. Matching results before and after the rename are the real guarantee.